Building a contract field group model fails with a null reference whenever the field group, one of its catalog fields, or the catalog group has no language row for the requested culture. A single missing translation aborts the whole group instead of producing it. The same failure also appears when fields are sorted by their short name in that culture. The wanted behaviour is that a missing translation leaves the affected name or description empty and lets the group build as normal. This matters because incomplete translations are common and should not block users working in that culture.

The constructor looks up the group's language row with SingleOrDefault, matching CultureId after trimming against cultureID, and reads DescShort and DescLong straight off the result. When no row matches, that result is null and the read throws. The catalog path has the same problem. If any catalog field lacks a DisplayOrder, the fields are ordered by FirstOrDefault(...).DescShort, so one field without a row for the culture breaks the sort. Later, CatalogFieldGroupName and CatalogFieldName are read from fieldGroupLangCatalog and catalogFieldLangs with no null check. The existing comments describe these throws, so they are known and not by design.

I'll use the null-conditional operator at each dereference rather than filter out rows without a translation or substitute a fallback culture. Filtering would silently drop fields from the group, which changes what users see. Choosing a fallback text is a product decision I don't want to make here. With a null name, the sort still works, because OrderBy with the default string comparer puts null keys first, so untranslated fields lead the list. SingleOrDefault still throws when two rows match after trimming. I'm leaving that alone because it points to bad data, not a missing translation, and I'll update the comments so they describe both behaviours accurately. Callers that display FieldGroupName or the catalog names may now receive null, and probably need a look to confirm they tolerate it.

The same pattern recurs in the other group-building and caching code, in the field-map ordering, and in the contract field sorting. I'll fix those consistently so one culture gap doesn't just move the crash elsewhere. Tests should build a group whose culture row is missing and assert null name and description. They should also sort catalog fields where one field is untranslated and check it comes first, and confirm that duplicate culture rows still throw.